Menu screens such as the pause menu and the retry/quit menu fetch the global SpriteManager service in LoadContent just to build their entries. Their entries and the controller-disconnected message should instead be built from the screen's own content, so menus no longer depend on that service. Separately, the audio component looks up the screen and sprite managers on every update, which is needless repeated work.

Right now LoadContent in this menu screen casts ScreenManager.Game.Services.GetService(typeof(SpriteManager)) into a local and hands it to each MenuEntry (Resume, Options, Quit) and to the TextEntry that reports a disconnected pad when playerLeft is set. The retry/quit screen does the same. The screen already has `cm`, probably a content manager set up by base.LoadContent, so I pass that to the entries and drop the service lookup. That means the MenuEntry and TextEntry constructors must take that type in place of SpriteManager, and any other callers still need a look. I keep the positions, labels and Accepted handlers as they are. The disconnected-pad text still goes through the same playerLeft branch.

In the audio component, Update resolves ScreenManager and SpriteManager from the services on every frame. I move both lookups into fields filled during initialisation, next to the cue setup. The catch is ordering: both services must already be registered when that code runs, or the fields stay null. A test should open the pause menu with a controller disconnected and check that all entries load and the message appears, and check that the engine idle and moving loops still follow game-screen focus.